When a point is picked on the place-picker map and the picker is left through the options-menu Done, the calling screen (POIAdd or AddPlace) does not get the picked location, while leaving through the floating Done button does. Both exits should hand back the same point. Separately, when the radius goes over the limit, the returned circle radius should match the radius actually kept.

The picker has two exits. The fab path puts EXTRA_LAT, EXTRA_LON and EXTRA_RAD into the result as culture-formatted strings. The options-menu path puts EXTRA_LAT and EXTRA_LON as doubles, and the existing comment admits that callers must read each exit the way it was written. Callers probably read strings, so a double extra probably comes back empty and the picked point is lost. I will not teach every caller to handle both types. Instead, the menu path should write strings too, so there is one contract, and the comment should say that it holds on every path. Also, in the radius > 100 branch the code moves back to the last position within the limit, but the over-limit radius value stays and is what gets returned. Setting radius from circle.Radius there keeps the returned value in line with the circle that is kept.

Tests should cover both screens, POIAdd left through the fab and AddPlace left through the menu. Each starts from INFOVIEW extras, opens the picker, drags to 12.97,77.6, leaves, and checks the "My location" marker back on the caller. The existing AddPlace test should also assert the circle radius of about 77.9 after returning.